The tree control that edits the list of case codes (案由) is hard to read and hard to maintain. Every lookup over the code lists converts the elements to their own type again before filtering. Type names are spelled out with full namespaces next to shorter forms used elsewhere in the same class. Spacing is uneven. One method keeps a local flag that never changes. Please tidy this so the code reads consistently and reviewers can see the real logic. Nothing about how the control behaves, what it shows or what it returns should change.

The control keeps four collections: CheckCodes, oldCodes (also reached through OldCodes), EditCodes and AYCodeErrlist. Every LINQ query over the three AYCodeList instances starts with Cast<AYCode>() before Where. This happens in the add path, DelAYCode, the pending-row check, RemoveEditCode, CheckText, the undo branch of the button click handler, and the two methods that build the joined text and the returned list. If AYCodeList already enumerates as AYCode, and it probably does since it is used as a list of AYCode everywhere here, the cast does nothing. It only makes each query look as if the element type were uncertain. Before I remove it I need to confirm that AYCodeList implements IEnumerable<AYCode>. If it does not, the plain Where calls will not compile, and that will show at build time, not at run time.

The constructor builds five editor buttons. Each is declared as DevExpress.XtraEditors.Controls.EditorButton in full, yet the same statements use ButtonPredefines and ButtonPressedEventHandler with no prefix. That means the namespace is already imported, so EditorButton can be written short. The same applies to the ButtonPressedEventArgs parameter of repositoryItemButtonEdit1_ButtonClick and to System.Drawing.Color in the custom draw handler, where the preceding lines already use LinearGradientBrush and LinearGradientMode unqualified. I still want to check that no other imported namespace has its own EditorButton or Color. A clash like that would make the short name ambiguous and fail to compile.

CheckText sets a local returnValue to true, never changes it, and returns it only in the branch with no duplicate. Returning true directly in that branch says the same thing with one less name to track. I will leave the duplicate branch and its return as they are. This is not the place to change what CheckText reports.

The rest is whitespace: "new AYCodeList ()", "data .Code", "aycode.Content .Trim()", "Select (code=>code .Content )", a missing space around += on ButtonClick, and Tag="Up" without spaces next to Tag = "Down". Normalizing these makes the button setup and the queries look uniform. I am keeping the comments and the Chinese captions, tooltips and error messages exactly as they are, because they are user-visible.

I am choosing not to go further, even where the code suggests it. Examples are replacing Count() > 0 with Any(), merging the two near-identical builder methods, or reconciling oldCodes with OldCodes. Each of those could change enumeration or semantics in ways a pure tidy-up should not risk. The trimmed versus untrimmed comparisons described in the comments also stay as they are. So does the rule that only the first match is removed in DelAYCode and RemoveEditCode. A cleanup that changes matching is no longer a cleanup.

Since behavior should be identical, tests should pin the current outcomes rather than anything new. Adding a code that differs only by surrounding spaces is still rejected. Editing a row to duplicate another's content puts the trimmed text into AYCodeErrlist and sets lblErr. Undo restores the original content only when no other row holds it. Deleting clears related errors. The joined text and the returned list still substitute the original for pending rows. The five buttons keep their order, captions and tags. A clean build confirms that the removed casts and shortened names resolve.